The setup code no longer builds against the updated Melmevo.DataSource split types. A vehicle's centre-line test split loaded from XML with no type set must still get a usable default, so saved vehicles keep loading correctly.

When VehicleDefinition reads the "Vehicle" XML, it loads CentrelineTestSplit via ReadXml. If the resulting Type is SplitType.None, it forces the type to SplitType.Single. The split type names in Melmevo.DataSource have changed. Elsewhere, StartGate and EndGate become Start and Finish, so the old Single member is probably gone. The fallback has to point at the member that now means an ordinary intermediate split, which I take to be SplitType.Split. I keep the None check rather than dropping the default, because older files probably leave the type unset.

I am also making VehicleDefinition partial. That is probably so that part of the class can sit in another file. I still need to check that no other member declaration clashes. A test should load a Vehicle element whose centre-line split has no type and assert it comes back as Split. A second case should check that an explicit type is left untouched.